The edge calibration code converts colour input to grayscale as if it were RGB. OpenCV images are BGR, so the grayscale weighting of the red and blue channels is swapped and calibration darkness values come out skewed. The bounding-box darkness helper also allocates a native Mat header on every call and never frees it. Colour images should be converted correctly, and repeated calls should not leak unmanaged memory.

When originalImage has more than one channel, the current code converts it in place with ColorConversionCodes.RGB2GRAY. Mats loaded through OpenCV are normally in BGR order, so that code probably weights blue as red and red as blue. Grayscale intensity then shifts for any coloured content, and everything downstream that reads intensity shifts with it. Using BGR2GRAY matches the usual channel layout. I should still check that no caller hands this method real RGB data. If one does, that caller needs its own conversion, and the flag here should not stay wrong for everyone else.

In the darkness helper, new Mat(originalImage, boundingBox) makes a region-of-interest view with no pixel copy. The Mat wrapper itself still owns a native header that the code never disposes, and it runs once per box. Wrapping it in a using block frees the header once Cv2.Mean has computed the mean. The parent image is not affected because the view does not own its data. The return value, 255 minus Val0, stays the same. A test should feed a pure red and a pure blue BGR image and check that the grayscale values match BGR weighting. It should also confirm that the darkness value for a known box does not change.